When the part menu is open and scrolled down, a key edit (for example Ctrl+Up on a value) snaps the tuner list back to its top. The shown values should update in place so the user keeps their place while nudging values.

Right now HintPartMenuUI.NotifyGestureEdit calls s_menu.Show(s_target) whenever a gizmo drag or key edit changes the open part. Show probably rebuilds the panel for the part from scratch, and that loses the scroll position of the tuner list. The menu already has RefreshValues, which updates the displayed values. Its comment says that while a box is being typed, even a successful commit leaves the other boxes and the title alone, so it also respects in-progress typing. RefreshValues is private, so I make it internal and have NotifyGestureEdit call it in place of Show. I keep the IsOpen and s_target guards as they are.

The test extends the existing editing test. It reads the label of TunerRow0, drags the title to scroll the panel, and checks that the top label changed. Then it presses Ctrl+Up and asserts two things: "Stretch Y" reads 1.2, and the top row label still matches the scrolled value rather than the unscrolled one.